A partial walk over recorded radio activity that is given a start radio ID and a count should begin with that start record, visit exactly that many records, and return the ID of the last one visited. That way a caller can resume the walk in pages without skipping or repeating radios.

PartialRadioActivityWalkThrough takes a callback, a start ID and a count. I still need to confirm how it positions on the start ID, whether it counts the start record itself, and what it returns. The risk is an off-by-one: the walk may begin just after the start ID, or return something other than the last visited ID. A resuming caller would then lose or repeat a radio. I will fix the positioning and the return value in the walker rather than make callers adjust the start ID. Callers treat the start as inclusive, so the walker should too.

The test records 901, 902 and 903 through UpdateRadioActRecord with a null record. It walks two with a callback that always returns true and checks three things: exactly two IDs are visited, the first is 901, and the returned value equals the second visited ID. EvrerixRadioActivity is a singleton, so other tests may leave records behind. For that reason I deliberately do not assert that the second ID is 902, only that it is what the walk returns.